The ranking scroll list class, CguiIEWrankingSet, has several local variable names that are misspelled or say nothing about their purpose. GetPush returns a vague `flg`, the lower window is held in `gui_lowr`, and the scroll-fade code compares against `endibj`. These names make the push handling and the fade-in/fade-out logic harder to read and review. They also clash with the cleanup going on in sibling scroll classes. The wanted result is clear, consistent names with no change in behaviour.

In GetPush, a local bool named `flg` is set to false and returned at the end. What it stands for is whether a push happened, so I'll call it `pushed`. Wherever the method body assigns it must use the new name too, and I still need to check every reference so none keeps the old identifier. In the setup code, the child at eChild.lower is cast to CguiIEWwindowBottom, stored as `gui_lowr`, and then given SetType(ranking). `gui_lower` pairs correctly with the existing `gui_up`. In the fade routine, `endibj` holds dispObjNum + m_startSetBtn, which is the first body index past the visible band. It looks like a typo for `endObj`, and that matches the neighbouring `dispObjNum` naming.

I'm only renaming these locals in place. I'm not restructuring the methods, because the sibling classes (CguiImDlg, CguiItemBox, CguiIEWrewardSet) are getting the same treatment: meaningful local names, plus enum casts instead of magic child indices in CguiImDlg. This file already indexes `_childInfo` through `(int)eChild.upper` and `(int)eChild.lower`, so there are no raw indices here to swap out. Every renamed symbol is a local, so nothing outside the method can break. The one thing to watch is C# scoping: a new name must not shadow a field or another local in the same method. I'll confirm `pushed`, `gui_lower` and `endObj` don't collide with members of CguiScrollBase or this class.

Behaviour must stay identical. The fade branch still fires when `endObj <= bodyIdx`, with alpha `rt * 2.0f` below 0.5. The leading branch still uses `1.0f - ((rt-0.5f)*2.0f)` above 0.5. GetPush still returns the same boolean. There's no real logic to test. A compile check plus a quick scroll through the ranking list, confirming the top and bottom rows still fade and taps still register, is enough.